In the unit's dead state, the local boolean in PlayDeadAnimation has the generic name `flag`. That says nothing about what it tracks, which is whether the unit was launched into the air. It should read as what it means, so the falling logic is easy to follow, with no change in behaviour.

PlayDeadAnimation starts with a local `flag` set to false. It stays false when a dead_start animation exists. In the other branch, where the unit is launched using the BattleManager's dead force and angle and starts the falling animation, it becomes true. The value is then stored in `_FallingFlag`, which UpdateFalling uses to decide whether to play the lying-down animation on landing. The name `flag` hides all of this, and a reader has to trace both branches to learn what it means.

I'm renaming it to `isFalling` because it names the state it records and sits well beside `_FallingFlag`. I'm not dropping the local and writing `_FallingFlag` directly, because the field is set in one place after the branches. That keeps the write single and easy to see. The rename is purely local, so no callers or overrides are affected. I'm doing the same kind of renaming in other files that have generic `flag` and `num` locals. A test would only need to confirm that `_FallingFlag` is still true after the launch branch and false after the dead_start branch.